The form field classes in Mivoza.Pdf.Forms hang their core state and hooks on members whose names do not match what they do. The member holding the field's COS dictionary is called CloneCondition. The one holding the registered result is CloseResource. The step that builds the widgets is QuoteForm, and the FDF and XFDF import overrides are AttachPath and ChangePciture. Anyone reading or extending the list box, combo box, check box or text box code has to work out each name from its use. These members should carry names that say what they hold or do, with no change in behaviour.

Today the list box constructor fills CloneCondition with the field entries. That means FT set to Ch, Type Annot, Subtype Widget, a 0,0,1,1 Rect, F set to 4 for the print flag, T, an empty Opt array and a BS border dictionary. It passes that dictionary to MenuProvider.ShowDatabase and stores the result in CloseResource. It then calls QuoteForm, after which Widgets[0] gets its font and colour. The second constructor assigns an existing dictionary to CloneCondition, registers it only when createFormObject is true, and then calls QuoteForm and PopulateField. AttachPath is the FDF import override. It lifts ReadOnly, replaces the options, restores the flag, and defers to the base class. None of these names tells a reader any of that.

I rename along the lines of what each member carries. CloneCondition becomes FieldDictionary and CloseResource becomes RootDictionary, since it holds what ShowDatabase returns for the field dictionary. QuoteForm becomes CreateWidgets, because Widgets[0] is used right after it. AttachPath becomes ImportFdfField, matching its StubManager fdfField parameter. ChangePciture becomes ImportXfdfField; it takes an XfaFieldValue and appears in the check box class. I could add better-named aliases and leave the old members in place, but that keeps two names for one thing. These members are internal or base-class plumbing, so a clean rename is simpler. The renames are mechanical, and every assignment, condition and call order stays as it is.

The renames reach past this file. The base field class declares these members, so its declarations, and probably any code that reads them, need updating too. The check box, combo box and text box classes use the same members and must change in step. That includes the text box's Value and DefaultValue accessors, which read FieldDictionary with GetKeyValueAsString. Every override of the two import methods has to match the new base signatures, or the build breaks. Comments that still say QuoteForm, such as the one in the text box constructor, are worth a look. Reflection or serialization that uses these names by string would probably break silently, so that still needs a search.

Since behaviour must not move, the tests that matter are regression ones. A new list box should still get its FT, Type, Subtype, Rect, F, T, Opt and BS entries, and a first widget in 10 pt Helvetica in black. Loading an existing dictionary should register it only when createFormObject is true. An FDF import onto a read-only list box should replace the options, set the value, and leave ReadOnly as it was.